Text style inheritance is inconsistent. Most style properties such as Padding resolve up the whole parent chain. FontAttributes and TextType only look at the immediate parent's own setting, so a value set on a grandparent is silently ignored and the default is used instead. Separately, equality between two styles wrongly reports them equal when one has a parent and the other does not. Both properties should inherit through every ancestor, and equality should compare parents correctly in every case.

Right now the FontAttributes getter falls back to `_parentStyle?._fontAttributes`, which reads the parent's backing field directly. TextType does the same with `_parentStyle?._textType`. If the parent hasn't set the value itself, the lookup stops there and returns DEFAULT_FONT_ATTRIBUTES or DEFAULT_TEXT_TYPE, even when a grandparent has a value. Padding already goes through the parent's property, so it recurses naturally. I'll make these two match by reading the parent's property, and I'll rewrite the doc comment so it no longer says the grandparent is skipped. Recursion ends when `_parentStyle` is null. I'm assuming the style chain has no cycles; if it could, the recursion wouldn't end, but the other properties such as Padding already have that same exposure.

In Equals, the clause `_parentStyle?.Equals(ts._parentStyle) == false` treats a null `_parentStyle` as "no mismatch". So a parentless style compares equal to one that has a parent, provided the other fields match. Switching to `object.Equals(_parentStyle, ts._parentStyle)` handles both nulls, one null, and delegates to the overridden Equals otherwise. GetHashCode probably needs a look so it stays consistent with this.

Tests should pin down two things. First, a grandchild picks up FontAttributes and TextType from a grandparent when the middle style has neither set. Second, a style without a parent does not equal an otherwise identical style with a parent, in either argument order.